The Hall builder keeps its own copies of the wall and element-setup helpers that Chamber already has. The copies can drift apart, so a wall or element built in the Hall could come out differently from one built in a chamber. Both should share one definition.

Chamber has private static Wall and Element helpers. Wall builds a box and gives it "concrete-white" when the layer is Portalable, otherwise "metal-dark". Element adds a TObject and sets its type, name, mechanical activation flag and activation objects. Hall keeps line-for-line copies of both: its Wall calls B.Box and B.Renderer, and Chamber's calls global::Build.Box and global::Build.Renderer. The only reason for the copies is that Chamber's versions are private. Any fix made to one copy can miss the other.

The simplest fix is to make Chamber.Wall and Chamber.Element public, delete Hall's copies, and call them through Chamber, the way Hall already calls Chamber.Switcher. I don't want a new shared helper class for two methods when Chamber already owns them. The behaviour should stay the same, as long as B and global::Build are the same builder, which I still need to confirm. The Hall walls and the Hall jump pads, platforms and dispensers should come out unchanged, and the existing element tests should still pass.